When the modem is unplugged and the user presses Reset, the reset handler tries to write "@rst" to a port that is still marked open, and the exception breaks the handler. Reset should still go through and leave the port closed. A test should cover this.

The reset handler checks SerialPort.IsOpen before it writes "@rst\r", sleeps briefly and discards the input buffer. After an unplug, the port object can still report IsOpen as true, so Write or DiscardInBuffer throws. The rest of the handler, which probably includes the second IsOpen check that closes the port, then never runs. I want to wrap only that write, sleep and discard sequence in a try/catch that swallows the exception, so the handler carries on to the close logic that follows. I'm not moving the close ahead of the write, because the command still matters when the modem is present. I'm also not catching around the whole handler, because that would hide failures in the close step too.

In the existing unplugged-modem test, once the refresh has stopped, I'll click the swRst button and assert that the SerialPort field is no longer open. The test already goes on to a new search and a second Reset with the port closed. I'll update its comment to describe the extra step.